When an '08 project's species are imported, each new species row carries its links (statics species, board-foot and cubic-foot rules, lbs per CCF). It loses the species' own values from the flips table. These are the input code, description, hard-coded ASubO, bark and form factors, diameter, length and height limits, trim, wood type and component. The imported species should keep them, so that a folder opens with the same species setup it had in the source.

Right now the object initializer that builds each imported species fills only StaticsSpeciesId, RulesBoardFootId, RulesCubicFootId and LbsPerCcf. Everything else from the source row `src` is dropped, so DF comes across with no bark, ASubO, trim or length limits. I'll map the rest straight from `src`: Code to InputCode, Description, Min_Dia/MaxDia, Min_Len/Max_Len, Trim, Wood_Type and Component. MaxHeight needs a cast to short?. Bark, ASubo and Form_Factor are strings in the source, so they need parsing to numbers. I'll use the parse_d extension from Common, which means adding that using.

Edge cases are blank or missing factor strings. parse_d probably returns null or a default for them, and I should check which before relying on it. The folder import test should seed DF with Bark, ASubo and Trim. It should then assert that those values come through on the new folder's species, along with its rules.